Nothing covers what happens when a player asks to combine a hero that is fully levelled and enchanted while that hero still wears equipment. The expected behaviour is that the game warns first, listing the equipment the hero is wearing, and opens the combine popup only if the player confirms. Cancelling must leave the combine popup closed. Without a test, a regression could send equipped heroes straight into a combine, and their gear would go with them unnoticed. A regression test for this flow is wanted.

The combine check runs when CheckCombineRequiredSignal is dispatched with a hero id. Its outcome is signalled through the SignalManager. showHeroEquipmentUsingPopupSignal carries a ShowHeroEquipmentUsingParameter with the equipment list and onConfirm/onCancel commands. showHeroCombinePopupSignal carries the hero id. I don't plan to touch the manager. I want to pin down the ordering: first the warning, then the combine only after confirmation. I am inferring from the signal shapes that the manager already works this way. If the test fails, that inference is wrong and the manager needs a look.

To reach that branch the hero has to qualify for combining. I set lv to 60 and enchantLv to 10, which I take to be the maxed values. I also clear the hero's slot in the SCENARIO_1 team so team membership cannot divert the check into a different prompt. I give hero 1 a freshly added equipment item in its first equipment slot. The assertions then follow the flow. After dispatch, the warning lists exactly that one item, matched by collectID, and no combine has happened. Executing onCancel still triggers no combine. Executing onConfirm then opens the combine for hero 1. Running cancel before confirm is deliberate: it shows cancel does nothing, yet the confirm path stays usable afterwards.

The fixture state is shared through Service, so every mutation has to be undone in a finally block. That means removing both listeners, restoring the original equipment id, removing the added equipment from the user's collection by its collectID string, putting hero 1 back in its team slot, and restoring lv and enchantLv. Otherwise the other tests in the class would see a modified hero.